The critical index buffer is sized as task count plus simulation count rows, but the data persisted to the hidden worksheet spans task count times simulation count rows. For any realistic schedule the buffer is far too small. Per-task, per-simulation critical data can overflow it, or it gets padded with #N/A when saved. The buffer should hold one row per task per simulation, so critical index results are complete.

When the critical index data is reset, any old hidden sheet is deleted and then CriticalIndexData is allocated as Schedule.Tasks.Count + NumSimulations rows by 7 columns. PersistCriticalIndexData writes that array into the range A1 to G(Tasks.Count * NumSimulations). So the target range and the array disagree. Its comment even admits the counts can differ and leans on Excel to fill extra cells with #N/A and drop surplus rows. With 50 tasks and 1000 simulations the buffer has 1050 rows while the range expects 50000. Whatever fills the buffer per task per simulation probably indexes past the end or stops early. That still needs a look.

The fix is to allocate with multiplication so the buffer matches the persisted range exactly. I'm not trimming the range down to the buffer, because the data is per task per simulation. I also need to correct the reset comment and the persist comment so they say the counts now match. A test should check that after reset the array's row count equals tasks times simulations. It should also check that persisting writes no #N/A rows. Zero tasks or zero simulations gives a zero-row array, and the range string "G0" is still worth checking separately.